The message classes in the SNMP messages code, such as the bulk PDU, are full of explicit casts to IBERValue whenever a field goes into a Values list or replaces an entry in it. The fields are already BER values, so the casts only add noise and make the constructors and setters harder to read. Remove these redundant casts everywhere without changing what gets encoded.

In BulkPDU, both constructors add _requestId, _nonRepeaters, _maxRepetitions and _varBindList to Values, and the decode path stores the new VarBindList back at index 3. Each of these goes through an explicit (IBERValue) cast. PDU, GlobalData, ScopedPDU, CommunityBasedMessage, SecurityParameters and SNMPv3Message use the same pattern in their constructors and setters. The element types are probably all IBERValue implementations, so the implicit reference conversion already applies. The casts change nothing at runtime; they are just clutter.

I'll strip the casts and leave everything else as it is: same order, same indices, and the same objects shared between the typed fields and the Values list. I'm doing it across all the message classes together so the style stays consistent. The only real risk is some field whose static type doesn't implicitly convert to IBERValue, and the compiler will flag that, so a clean build is the main check. Behaviour shouldn't move, which means the existing encode/decode round-trip tests for these messages should pass untouched. I'd like one of them to confirm that, after decoding, the varbind list at index 3 is the same object as the typed property.